The Firebird connection factory method is named BuildFBCBConn. "CB" looks like a typo for "DB", especially next to the Access factory BuildACDBCon. The name misleads readers and makes the factory harder to search. It should read consistently as a Firebird database connection builder, and every caller should keep working.

DBFactory.BuildFBCBConn builds an FbConnection. It reads the database file path from DALMEFEN_FB_DB and falls back to a hard-coded default. The "CB" in the name is unclear and most likely a slip for "DB". I want to rename it to BuildFBDBConn so it matches its purpose and the sibling BuildACDBCon. The method is internal, so this is a rename rather than an added alias. A forwarding alias would only keep the confusing name alive. I keep the body exactly as it is, so the connection string and the environment variable fallback do not change.

Every call site has to move in the same change or the build breaks. In this class that means the constructor plus Inserts, Modifys and Deletes. The same applies to FBBatchTranOptEmployeeAccess, FBBatchEmployeeAccess, FBEmployeeQuery, FBEmployeeAccess and the performance test's Run helper, which lives in a different namespace. Because the method is internal, that test project probably relies on InternalsVisibleTo or a linked source, so I should check it still compiles. A search for the old name should return nothing afterward. Behaviour is unchanged, so the existing tests passing, plus a successful build, is enough to pin the change down.